The batch order-closing form for corporate orders works, but its code is hard to read and review. Local variables have generic names such as text, text2, text3, text4, str, num, dataSet, dataSet2, sql2 and value, so it is hard to tell which string is a message, which is a query and which dataset holds what. This matters because the close routine runs updates and stock changes in sequence. Every local should have a name that says what it holds. Queries, messages, stock changes and what the user sees must behave exactly as they do now.

The form has three places with generically named locals. The client lookup loads one client into dataSet and writes CODCLI and RAZAOSOCIAL back to the field and label. preencheGrid builds a query in text for one of two filters, by client or by emission date with BETWEEN. It then loads dataSet and fills lstPedidos row by row from a string array called value. The close routine has the most confusing set. text is the warning shown when nothing is ticked, text2 is the SELECT prefix that re-reads an order, str is the UPDATE prefix that marks the header 'BT', text3 is the confirmation question and text4 collects the ticked order codes. Inside the loop, num is the order code, dataSet is the re-read order, and sql2 with dataSet2 are the open-item query and its result.

None of this is a bug. The problem is that a reader has to trace each variable back to its assignment to know what it holds. That is risky in a routine that writes the header status, changes stock through bsPEDIDO.alterarEstoque and then updates the items. Confusing text2 with str, or dataSet with dataSet2, would be easy, and the CODCLI passed to alterarEstoque really has to come from the order row and not from the item rows.

I'll do a pure rename and change no logic. In the client lookup dataSet becomes dsCliente. In preencheGrid text becomes sql, dataSet becomes dsPedidos and value becomes linha. In the close routine the names become msgSemSelecao, sqlPedido, sqlBaixaPedido, msgConfirmacao, codigosPedidos, codPedido, dsPedido, sqlItensAbertos and dsItensAbertos. I'm not moving the queries to parameters or constants, and I'm not touching the error handling. Mixing those changes into a rename would make review harder and could change behaviour. Each name follows a pattern: ds for datasets, sql for query text, msg for user messages. That keeps the meanings easy to tell apart.

The main trap is name clashes. The close routine already uses a local called sql for the item update it passes to ToModify. That is probably why the open-item query was called sql2. So in that method I must not introduce anything named sql, and sqlItensAbertos avoids it. The sql I introduce in preencheGrid is local to a different method, so it does not clash. I'll leave the existing sql, loginAdm, result, result2 and the bsPEDIDO instance alone. Every use of each renamed variable has to change together, including the messages that concatenate the order code and the three ConvertValue calls feeding alterarEstoque. A missed reference would fail to compile, which is a useful check in itself.

Nothing else should need changing, since these are all method locals. Still, I want to confirm that nothing in the hidden part of the close routine reads text, num or dataSet between the header update and the stock step. If something does, it has to be renamed along with the rest.

For verification, the behaviour to pin down is that the exact SQL text sent to AsDataset and ToModify stays the same for a given order code. The same goes for the confirmation, warning and error message texts, the order of operations (header update, then stock, then items) and the list contents after each filter. A manual run of both grid filters and a close of one or two ticked orders, with and without BAIXAR_ESTOQUE_BAIXA_PEDIDO set, should give the same results as before.